On Android, labels that use a custom font lose it as soon as Bold or Italic is set: the text shows in a different typeface instead of the bold or italic form of the custom font. Styled labels should keep their chosen font and only gain the weight or slant.

The renderer loads a Typeface named `font` and assigns it to `label.Typeface`. When `lbl.FontAttributes` has Bold or Italic, it then overwrites `Control.Typeface` with `Typeface.Create(fontName, TypefaceStyle.Bold)` or the Italic equivalent. That overload treats `fontName` as a system family name. A custom font name probably matches no system family, so Android falls back to a default family, and the loaded custom font is discarded. The fix is to use the overload that takes the existing Typeface, `Typeface.Create(font, style)`, so the style is derived from the loaded font. I'm keeping the current precedence, where Bold wins when both flags are set, and I'm updating the comment to match.

One edge case: if the font file has no real bold or italic variant, Android will probably synthesize one, which is acceptable. I should check that `font` is always non-null on this path. A test should confirm that a Bold label and an Italic label both keep the custom family with the correct style.